Templates can spell a section start as "StartLoop", "LoopStart", "StartIf", "IfStart" and so on, but "LastStart" is not recognised, so a "${LastStart:…}" paragraph is not treated as a section start. Meanwhile the stray keyword "FirstLast" is accepted but has no handling and throws for non-list values. The "Last" section should accept both spellings like the other kinds.

The section-start pattern, STARTTEXTSECTIONS, lists three spellings for each kind: Start-prefix, bare, and Start-suffix. The "Last" family is the exception. It has StartLast and Last, but in the slot where LastStart belongs it has FirstLast. The doc comment on ReplaceTextmarks_GetSectionName admits that FirstLast becomes "firstlast", that no branch handles it, and that it throws for non-list values. This looks like a slip for LastStart. Meanwhile a template author who writes ${LastStart:Positionen} gets no Last section at all.

I'll put LastStart in that slot, which makes the family match the other four. I'll also drop the note about FirstLast from the GetSectionName comment. I still need to check that GetSectionName reduces "LastStart" to "last" the same way it handles "IfNotStart", and that the end-tag side accepts EndLast. A test should fill a template that has a LastStart/EndLast block over a list and check that only the last item ("Letzte: Birne") appears, next to Loop, If and IfNot sections in the same document.